Paid-invoice reports and searches come back in no set order. Rows appear in whatever order the database returns them, which can differ from one run to the next. The same applies to the yearly report form. Users want every date-based report (daily, custom range, weekly, monthly, yearly) and the searches by invoice number, total, estimate reference, check number and auth number to list invoices chronologically by close date, with invoices closed at the same moment kept in a stable order. That makes printed reports readable and consistent between runs. The customer search keeps its current newest-invoice-first order.

Right now the query builder picks one of several SELECT strings based on Is_CustomDate, SearchBy, DateMethod and SearchMethod. Each one joins invoices_list to invoice_payments with a LEFT JOIN on InvoiceID and filters on Is_FullyPaid = '1'. Only the "Customer" search has an ORDER BY, and it sorts by invoices_list.InvoiceID DESC. Every other branch ends after the WHERE clause. MySQL is then free to return rows in any order, and with the join that order can shift depending on the plan. The report ends up with invoices scattered rather than listed chronologically.

The fix is to give the result an explicit order. I'll sort by invoices_list.Closed, because every date filter is built on that column, and it is what a reader of a daily or monthly report expects to scan. Closed alone is not enough. Two invoices can share a timestamp, so I add invoices_list.InvoiceID as a tie-breaker to make the order deterministic. I sort on these in SQL rather than in whatever consumes the rows afterwards. Each branch already carries its own full query string, so appending the clause is the least disruptive route. I leave the branch structure alone rather than factoring out a common base string plus a suffix. That would be tidier, but it would touch the Customer branch and change more than the ordering calls for.

I leave the Customer search as it is. It deliberately shows the newest invoices first, ordered by InvoiceID DESC, and that is a different use case from a period report.

There are some edge cases. The LEFT JOIN can produce several rows per invoice when an invoice has multiple payments. With InvoiceID as the secondary key, those rows stay adjacent, which probably helps any code that groups payments under an invoice. The order of payment rows within one invoice is still unspecified. I'm not adding a payment-level key here, but it's worth checking whether the consumer cares. Rows where invoice_payments has no match still sort correctly, because both sort keys come from invoices_list. For the Check # and Auth # searches the WHERE clause filters on invoice_payments columns, and the ordering still applies cleanly. Each string ends with a trailing space, and I keep it, in case anything appends to myCommand later. I should confirm nothing appends a further WHERE or AND condition after the ORDER BY, because that would now break the SQL.

Beyond this builder, the yearly report form has its own copy of the yearly query filtering on @SelectedYear. It needs the same ORDER BY so that report matches the shared one. I should also search the project for other copies of this SELECT that feed reports and decide whether they need the same treatment.

A test should run each date mode and each affected search mode against data where several invoices close on the same day. Two of them should share an identical Closed value and the lower InvoiceID should be inserted second. The test should assert that results come back ascending by Closed, then ascending by InvoiceID. Another case should cover an invoice with two payments, checking that its rows are adjacent. A third case should confirm the Customer search still returns descending InvoiceID.